When producing a manual error report fails, the other registered threads that were suspended to capture their stacks stay frozen. The application effectively hangs after a failed report. A failed report should leave every suspended thread running again, and a test should guard this.

As I understand the report path, it suspends every thread registered with Handler.RegisterThread so it can capture their stacks, builds the report, and then resumes them. If anything in between throws, the resume probably never runs. On Mono, taking the stack of another thread fails, so the failure is easy to hit. Any thread that worker code registered then stays suspended, and the program stalls. The fix I intend is to put the resume in a finally-style path around the capture, so every thread that was actually suspended is resumed whatever happens. I need to keep track of which threads were suspended. That way a failure partway through the suspension loop does not try to resume threads that were never paused.

The test starts a background worker that registers itself and counts steps in a loop. It waits until the counter moves, then runs SaveManually on the UI thread and expects some exception, because on Mono the report fails there. It then checks that the counter keeps advancing within the timeout. Afterwards it clears the registered threads so other tests are unaffected.